The server setup in ServerJobTests is only usable from that one class. It covers starting the replacement PelmerexServer on a free port with seeded users and versions, creating devices from copies of the package database pointed at it, and reading e-mailed access tokens. Now I want separate tests for uploads and downloads through the background engine, between devices that share a project with nested folders. Those tests need the same server, the same devices and the same Share-button flow. I don't want to copy a second version of all that, which would drift away from the first.

Right now ServerJobTests derives from AppHome and implements IDisposable. It holds the server state itself: the CurrentVersion and OldVersion tokens, the captured output writer, the ServerSettings and the Server instance. The ServerSettings seed two versions and two users, ann who is active and has storage, and bob who is inactive with none. The class also keeps a list of device service providers. Its constructor deletes ~/.config to mimic a fresh machine. Dispose tears down the devices, then the server, then the home. Device copies PelmerexData.db into a per-device folder and rewrites the ENDPOINT, STATUSENDPOINT and VTOKEN settings. AccessToken scrapes the last matching "E-mail to …" line out of the output. Finally there is ShareAsync, a private static helper that runs the Share button's handler on a Unity folder.

A transfer test class needs all of this. It also needs a way to start a device's background engine the way the main page does, and to stop it when the test ends. My plan is to lift the fixture into an abstract base class, ServerHome, which derives from AppHome and implements IDisposable. Both test classes will derive from it. Anything a subclass touches becomes protected: the constants, _output, _serverSettings, _server, Device and AccessToken. I'll make _server non-readonly, so a subclass can probably replace or restart it. The base class also keeps a list of the engines it has started, and Dispose stops those engines before it disposes the devices, because an engine still running would otherwise touch a provider that is already gone. The server is disposed after that, and the home last.

ShareAsync is harder to place. It belongs to ServerJobTests and carries that class's assertions about login and registration. The transfer tests only need it as setup. I could move it into the base class, but it reads as a test step rather than fixture plumbing, so for now I'll just make it internal static. TransferTests can then call ServerJobTests.ShareAsync directly. This keeps one implementation of the flow without widening the base class.

Once the fields move, ServerJobTests shrinks to its tests. Its summary should stop describing the fixture and just say which jobs it covers. The fixture description moves to the base class. The usings that only the fixture needed, such as Regex and the data-access types, probably become unused in ServerJobTests, and I should check that.

The existing ServerJobTests must keep passing unchanged, and that alone shows the extraction preserved the behaviour. The new transfer tests should establish three things. First, an upload of a tree that contains nested folders and an empty folder leaves the same tree on the server. Second, a second device that registers with ann's access token downloads every file and folder as Active and ends up with an identical tree. Third, later deletions, modifications and additions on the first device show up as the expected upload items and travel across. Because the engines run in the background, those checks have to poll until a condition holds rather than assert straight away. Stopping the engines in Dispose keeps one test from bleeding into the next.